The disposal code in the NativeTargetViews wrapper is hard to read. It has a throwaway temporary pointer, redundant parentheses around null and true, a needless cast to void*, and a Dispose(bool) parameter named A_0. It should read like ordinary C# in the standard dispose pattern, so maintainers can check release logic at a glance. Behaviour must stay the same.

Right now NativeFinalize copies m_native into a local _nptr0 and tests that local against a parenthesized null. It passes the local to Module1.@delete with a 16-byte size, cast to void*, and then assigns (null) to m_native. Dispose(bool) takes a parameter called A_0, which says nothing, and Dispose() calls it with (true). None of this is wrong. It is just noise that hides a simple "free once, then clear" sequence. I'll test m_native directly, pass it to @delete without the cast, drop the extra parentheses, and rename A_0 to disposing. Nothing here reads m_native concurrently, so using it in place of the temporary keeps the same semantics, and keeping the pointer clear means repeated calls still free nothing. I'm assuming @delete accepts the typed pointer through the implicit conversion to void*.

The same cleanup belongs in the sibling wrappers (DicImage, GridFinder, the msclr.interop marshal helpers) so they stay consistent. A test should dispose twice and check that the second call does nothing.